In AnonymousComposeUtilities, the merged reference list that is built from a message's references plus the new id sits in a local called `item`. The name says nothing about what it holds. It should get a descriptive name so the method reads clearly, with no change in behaviour.

The method builds the list by putting `referenceId` after `message.References` and then removing duplicates case-insensitively with `StringComparer.OrdinalIgnoreCase`. `Distinct` keeps the first spelling and position, which matches the comment: references [a, B] with id b give [a, B]. The result goes into a local named `item` and is returned in a tuple next to `referenceId`. Given the comment just above it, `item` is a misleading name. I'll rename it to `mergedReferences` and update the return statement. I'm only changing the name, not rewriting the LINQ chain or the tuple shape, so the order, the casing of what's kept and the return value all stay the same. Related code is getting the same treatment: in TemplateDraftTransforms, `text2`, `num`/`num2` and `array` become `insertedTemplate`, `start`/`length` and `arguments`.

Because it's a local, callers aren't affected. An existing test should still pass unchanged. The case worth pinning down is [a, B] with id b giving [a, B], along with an id that isn't present yet being added at the end.